The work dispatcher uses the name `del` for the queued `Action`, both as the `Dispatch` parameter and as the local in the worker loop. It reads like a keyword or an abbreviation of "delete", which makes the code harder to follow. Rename it to something descriptive, with no change in behaviour.

Right now `Dispatch(Action del)` locks on `m_WorkLock`, enqueues `del` into `m_WorkQueue`, and sets the lock so the worker wakes. In the worker loop a local `Action del` is dequeued under the same lock and then invoked outside it. The logic is fine. Only the name is the problem, because `del` says nothing about what the value is. I'll call it `action` in both places, since the type is `Action` and it is the unit of work being queued and run.

The parameter name is part of the public signature of `Dispatch`. Positional callers are unaffected, but any caller that passes it by name, like `del: ...`, would stop compiling. So I need to search the project for named-argument uses before relying on this. Locking, the dequeue order, and invoking outside the lock all stay exactly as they are. No new test is needed. Existing dispatcher tests, if there are any, should still show that queued actions run in FIFO order on the worker thread.